The shared angle helper that RotationEffect relies on is being reworked so that callers choose which plane the angle between two positions is measured in. RotationEffect needs to keep aiming exactly as it does today, with its z rotation in the screen plane, after that rework.

RotationEffect computes an angle in two places. In the player branch, it measures from gameView.thePlayer to the first child of obj_LstEnemy. In the other branch, it measures from this transform to the player. Each result is then converted into a z rotation measured from vertical, for example -30 becomes 60, and the second branch measures against 270. Both calls use the two-argument Utils.GetAngleFromTwoPosition. The reworked helper probably expects the caller to name the plane, so these calls need updating.

Because the result drives a rotation about z, the angle has to come from the x and y components. I pass Utils.AXIS.X_AND_Y explicitly and do not rely on a default. The conversion arithmetic stays untouched. I still need to check that the helper's X_AND_Y path returns the same sign and range the old version did, since the 270 and vertical conversions assume that. A test should check that fixed player and enemy positions give the same final z rotation as before. It should include angles on both sides of the -270 threshold in the non-player branch.